Fingerprint databases cannot be written out. Saving a manager to a path does nothing, so fingerprints built from one image cannot be kept and matched against another later. Loading also appears to hand each fingerprint's instruction bytes and relocation masks over the wrong way round. Saving should write every fingerprint, with its relocations and names, to a SQLite file that the existing loader reads back unchanged. Saving twice into the same file should replace entries with the same MD5 rather than duplicate them. A saved and reloaded manager must still find the same functions.

Right now `SaveToFile(string path)` has an empty body, while `LoadFromFile` reads three tables: `fp`, `reloc` and `list`. The fingerprint row carries two blobs, one for the instruction stream and one for the relocation bitmask. Both are passed positionally into the fingerprint being built, but in the order instruction_stream then reloctab_bitmask. As far as I can tell the receiving side takes the mask first, so today a loaded fingerprint probably ends up with its instructions and masks swapped. Nothing has caught this because nothing could write a file to load. I'll swap those two arguments, and I still need to confirm the receiving signature.

For the writer, I want the schema to be the loader's column order exactly. That means `fp` holds id, import id, relocation count, comment, source, md5, length, disassembly, C compare func, instructions and masks. `reloc` holds id, md5, index, type, target, location and symbol, and `list` holds name and md5. I'll use `CREATE TABLE IF NOT EXISTS` so the same path works for a fresh file and for an existing database. I could write a separate schema, or dump through some other format. But the only reader is `LoadFromFile`, so matching it directly is the least surprising choice.

Re-saving should replace, not duplicate. So inside one transaction, each fingerprint first deletes any `fp`, `reloc` and `list` rows under its MD5, then inserts fresh ones. Relocations get their list position as `reloc_index`, which keeps their order. Null comment, source, disassembly and symbol become empty strings. Import id is written as 0 and the compare-func column as an empty string, since the manager doesn't hold either. Every statement goes through a small private `Execute` helper that binds any parameters from name/value pairs. That keeps the many inserts short and avoids building SQL from strings.

The blobs are `f.Length` bytes long, four per word. I split each instruction word and each mask word into bytes, most significant first. That byte order has to match how the loader and `SearchSlow` turn bytes back into words, which I should check. It also assumes `Length` equals four times the instruction count and that `Masks` is at least that long. If `Masks` is null the loop throws, so it matters where masks come from.

Other parts have to change with this. The generator needs to set `fp.Masks` from the neutralizer output. The neutralizer needs to start every mask at 0xFFFFFFFF and record 0xFFFF0000 for each LUI/low-half pair it clears and 0xFC000000 for jump targets. Without that, saved masks would be all zeros. The matcher indexes `masks[i]` and `insns[i]` with a byte offset, so it must divide by four to index per word.

A test should build a manager from a small image and add a relocation by hand. It should save to a temp file and load it back. Then it should check that the key sets, names, masks, instructions and relocation type, location and symbol all match. Finally, it should confirm that the loaded manager still finds the relocated caller at its new address in a second image through `SearchSlow`, and that the original manager finds it through `GetMatches`. That round trip catches both the swapped load arguments and any byte-order mismatch.